The agents schema builder takes its operation and parameter names from members of the agent model class, so registerAgent, getMyAgent, resolveDns and the registerAgent parameters only build while matching members exist on agent. The agent model is being reshaped, and several of those members no longer belong on it. The schema must keep publishing exactly the same operation and parameter names, with the same required and optional flags, so agents and clients that already call these operations keep working.

Today the builder uses nameof(agent.registerAgent), nameof(agent.getMyAgent) and nameof(agent.resolveDns) for the operations. The registerAgent parameters password, hostName, agentName, domain, forest and ipAddresses come from the same model. That ties the public contract to C# members that are not really entity properties. Operations are not fields of an agent. Domain, forest and ipAddresses read more like host data; the ManagedHosts table carries those columns. Once the model drops these members, the builder stops compiling. Worse, a rename in the model would quietly rename a public operation.

I will write these names as plain string literals. That matches what the code around them already does: "id", "vmInfo", "osVersion", "approveAgent" and the resolveDns parameter names are literals. The authorization rule also compares against the literal "registerAgent" and "getMyAgent", whether short or namespace-qualified. I could add a new constants class instead, but the rest of the codebase is moving toward nameof on real properties and literals for everything else, so a new layer isn't worth it. I will keep nameof(agent.version), because version is still a genuine agent property and the Agents table still has a version column.

The risk is a typo. A literal that differs by case from what the authorization rule or the policies expect would make the rule stop recognising registration or getMyAgent calls. A test should build the schema and check three things. First, registerAgent is bound to the agents collection, with id, password, hostName and agentName required and the other parameters optional. Second, getMyAgent is a collection-bound function that returns agent. Third, resolveDns takes names as a required collection and addressType as optional. Any other code that still uses nameof on the removed agent members needs a look as well.